Some pages have no back button of their own, so the player leaves them only through the bottom function menu; the hero bag also relies on the user info bar. These bars are not reliably kept on such pages. The hero bag, including after a received-item popup closes, the smelting page, world boss, PvP and events should all keep the bars visible, so the player never gets stuck.

In the hero tests, the soul-exchange flow ends once the ReceiveItemUI shows "Shi Hu". Nothing then closes that popup or checks what is left on screen. The smelting flow moves straight from adding a hero to the smelt slots to pressing begin. So the tests never look at Camera/Panel_UI/Functions or Camera/UserInfo. The likely failure is that opening or closing a full-screen popup or sub-page hides these bars, and nothing restores them for the page underneath. That still needs a look in the page-switching code. I pin it down from the player's side rather than testing some internal show/hide list, because what matters is what stays on screen.

For the hero bag, I click the ReceiveItemUI close button and wait until the popup is inactive, within the same 2-second wait the tests already use. Then I assert that both Functions and UserInfo are active. This covers the return path, not just the first entry. On the smelting page I assert the same right after the hero lands in slot 2. The battle and hub tests cover the other pages without a back button: world boss, PvP and events. I extend the existing hub sequence so that world boss, PvP and events are each opened and then left through the bottom menu.